Three NPC behaviours misbehave. A unit facing near 340° that turns toward a target near 0° swings the long way round instead of crossing 360. A retreat point is placed in the wrong spot: it should sit ahead of the unit at the unit's own height, not somewhere shifted by the unit's position. A unit whose target is set only as a behaviour, with no transform, breaks when it switches from attacking to chasing. All three should work, and the battle tests should cover them.

The look-at code in NPCBehaviour takes the Y euler angles of the current rotation and of the look rotation and blends them with Mathf.Lerp. Lerp treats 340 and 10 as numbers far apart, so it sweeps down through 180 instead of going up past 360. Mathf.LerpAngle takes the shortest arc and has the same clamp on the factor, so the lookAtSpeed comment still holds once it names LerpAngle. Both look methods get this fix. The retreat offset is built from Self.localPosition plus RetreatPointOffset on z. Because the point is placed relative to Self, this counts the unit's position twice. A plain (0, 0, RetreatPointOffset) puts it straight ahead at the unit's height. The chase distance code checks that TargetAI_T or TargetAI_B is set, but then always reads TargetAI_T.position. It should fall back to TargetAI_B.transform when TargetAI_T is null.

For the tests, the plane test first waits until RotateSpeed drops below 100 so the turn isn't instant. It then sets yaw to 340, steps one frame, and asserts the yaw stays in 340–360. It also asserts that the retreat point's y is 6, the plane's height. In the main-menu test, a third soldier gets MainMenuCheck and TargetAI_B = a without a transform, which drives Attack into Chase. The existing run should then finish without a null reference.